The bulk card import from the grid has two problems. The square-feet value written for a card (FEETKARE) is wrong in both the new-card and update paths: it comes out only as large as a single length conversion, not an area. Worse, account entries fail silently. A new card can be saved with its stock record but no account entry. On update, the old HA/KA entries can be deleted without the replacement ever being written. A failed row should leave the data as it was and be reported, so the stock and the account stay in step.

Both paths compute FEETKARE as EN times BOY times feet. The comment above says an EN of 2 gives an ENIFEET of "6.56", so feet is a length factor. Its square is needed to turn square units into square feet. As written, the stored area is off by one factor of feet. ENIFEET and BOYUFEET are each converted once, so FEETKARE should be EN·feet·BOY·feet. I multiply by feet a second time in both places. The insert path formats with F2 and the update path uses plain ToString, and I leave that difference alone. A test can check that FEETKARE is roughly ENIFEET times BOYUFEET. Small rounding differences are expected, because those two are rounded separately.

In the new-card path, the URUNMAMUL insert runs, yukleme goes up, and then the account entry runs inside a try with an empty catch. The old comment says this on purpose: the stock record is still written. So a card can end up with stock but no CARIHAR row, which is exactly the drift I want to stop. When the account entry fails, I delete the card I just inserted by KOD, take yukleme back down, and rethrow. The following comment says that a stock failure leaves the row "reported", so some outer handler probably catches per row and reports it. The rethrow should reach that handler, and I should confirm that it does. Removing the card also means a re-run will try the row again, rather than skipping it because the card already exists.

There is a gap I need to check. The body of that try may run more than one statement. If a CARIHAR row is written and something later in the try fails, deleting the card would leave an orphaned account row. Also, if the cleanup delete itself throws, it replaces the original exception. I accept that for now, but it is worth noting.

In the update path, the old HA/KA entries are deleted, counted, and then re-inserted when the count is zero. All of it sits under an empty catch. A failure after the delete loses the entries for good. Here the clean fix is a transaction. I pass tr to the delete and count commands and assign it to the insert command. I commit at the end, and on any exception I roll back if tr exists and rethrow. So either the replacement happens in full or the old entries stay.

I move referans() before BeginTransaction. It probably issues its own command on ANAMENUForm.baglanti without a transaction. Once a transaction is open on that connection, such a command would be rejected. A side effect is that referans() now runs on every update row, not only when sira is zero. After the delete, inside the same transaction, the count should always be zero, so this should make no practical difference. Whether referans() uses up a reference number each time still needs a look. If referans() or BeginTransaction throws, tr is still null and the catch just rethrows.

Tests should pin four things. FEETKARE equals the squared conversion in both paths. A forced failure of the account entry on a new card leaves no URUNMAMUL row and no stock record, leaves yukleme unchanged, and reports the row. A forced failure of the CARIHAR insert on update keeps the earlier HA/KA entries. A successful update still leaves exactly one HA or KA entry per code, and entries of other types are untouched.